The host's text command interface cannot tilt the device, so a scripted session cannot steer the murder van, since the van is steered by tilt. Scripted runs need a command that sets a sideways tilt value, so that van driving can be driven and checked the same way as taps, swipes and keys.

The command switch in Host maps words to input actions: key presses, tap, swipe, click and type. Nothing in it touches the accelerometer. Tests can call Input.StandInSetAcceleration directly, and the new van test does exactly that, but text-command scripts have no way to do it. I'll add a "tilt" case that parses words[1] as a float and sets the acceleration to that value on x, with y and z at zero. Only the sideways axis is set, because the van test only steers on x.

I parse with NumberStyles.Float and CultureInfo.InvariantCulture so that "0.4" reads the same under any machine locale. Those namespaces probably need to be imported if they aren't already. If the argument is missing or doesn't parse, the command does nothing, rather than resetting tilt to zero or throwing. The other cases also tolerate a missing argument, though they pass an empty string on instead of doing nothing. A test should check that "tilt 0.4" steers the van and that "tilt" with a bad value leaves the current acceleration alone.